Under a culture whose decimal separator is a comma (German, for example), reading a REAL variable's stored value back as a number may give the wrong result or fail, because the value "2.5" is kept in invariant form. The typed read should return 2.5 whatever the thread culture, so simulations behave the same on every machine.

A Variable stores its Value as a string in invariant form. ValueAs<T> converts that string to the requested type. If that conversion uses the current thread culture, then under de-DE the "." in "2.5" is not the decimal separator, and the value is misread or throws. The existing display tests probably run under an English or invariant culture, so they would not catch this. I still need to look at how ValueAs<T> converts, and make sure every conversion passes CultureInfo.InvariantCulture, rather than reformatting stored values into each culture. Stored values should stay in one canonical form.

The test should set the thread culture to de-DE and read back a REAL holding "2.5". It should assert the double 2.5. It must restore the saved culture in a finally block so other tests that share the thread are not affected. Any other parsing or formatting paths on Variable probably deserve the same check.